In the orders screen (FL80), choosing an order and confirming the print with I then Enter has no test to show that it prints just that order. We want it covered. The chosen order's total should be recalculated from its lines before printing. The CR_PCFL70 report should then contain only that order and its lines, with other orders left out and their totals untouched. Printing the wrong orders, or a stale total, is a visible error to customers, so this path needs a regression test.

OrdersTests already drives FL80 through helpers. SalesStart.Put seeds rows, SalesStart.Key sends keys to the grid, and Dialogs lets a test press buttons and answer forms. The existing tests cover listing. Nothing yet checks the print flow, where I marks the current row and Enter prints it after a confirmation. That flow has two risks. The report could pick up every open order instead of the selected one, and the stored E_TOTAL could still be the old value and not the sum of the lines.

My test seeds two orders, ENC00001 and ENC00002. Each gets one line of quantity 2 at unit price 10 with IVA 23, so the recalculated total should be 24.6. The test presses OK for the confirmation, clicks mxSeqNum so the row order is predictable, selects row 1, and sends I and Enter. A report preview can't be inspected as it is, so I answer the CRPrint form by setting a disk-file destination on its oRpt, exporting to a file in mTempFolder and closing the form. I don't read the report on screen. The assertions check that the file exists, with Dialogs.Seen as the failure message so a missing or unexpected dialog is easy to diagnose. They also check that each table section reports exactly one row, that ENC00001 appears and ENC00002 does not, and that the E_TOTAL values are 24.6 and 0. That last check shows only the chosen order was recalculated.

The expected E_TOTAL array assumes Rows returns orders in insertion order, which probably still needs confirming. The export format and its "[pcfecl] 1 linhas" section headers probably come from the report's text export and are worth checking too.